When a KiCad 6/7 schematic symbol's Reference property still says "R?" but its instances block records a real reference for its single instance path (for example R7), the importer should use that recorded reference as the Altium designator. Users expect annotated parts to keep their annotation, not come through unannotated.

Newer KiCad files keep the annotation per sheet instance, in an instances block of project, path, reference and unit entries on each symbol. The Reference property can stay "R?" even when the part is annotated. If the importer takes the designator from the Reference property alone, a flat schematic comes out with "R?" designators. I want a symbol with exactly one instance path to take its reference from that path entry. I still need to check how the importer reads symbol properties and whether it already parses instances for hierarchical sheets. Picking the single path avoids having to resolve which sheet path applies. A symbol with several paths, such as a reused hierarchical sheet, needs separate handling.

The test writes a minimal flat.kicad_sch with the Device:R library symbol, taken from the Resistor fixture with its name changed. The placed symbol has Reference "R?" and one instance path that says R7. It runs Import and checks that the exit code is zero. It also checks that the generated flat.SchDoc under "Imported flat" contains "eDesignator Text=R7".